The media player core cannot yet be exercised by automated tests on a Linux build machine with Mono and Debian's libmpv. Several things go wrong there. Construction fails when the process has no entry assembly. Looping is set under a property name that does not read back as a yes/no value. One failed player command leaves every later queued command failing too. The screenshot path touches WPF types that Mono lacks. The dispatcher calls use overloads Mono's Dispatcher does not offer. I want the core to run unchanged under such a test host, without changing how it behaves on Windows.

The core finds libmpv by taking the folder of Assembly.GetEntryAssembly() and searching it and its subfolders for exactly one *mpv*.dll other than Mpv.NET.dll. A test runner's AppDomain has no entry assembly, so that call returns null and construction dies with a null reference before it even searches. When there is no entry assembly, the natural folder is AppDomain.CurrentDomain.BaseDirectory, which is where the test program and the mpv-2.dll beside it live. I keep the entry assembly's folder whenever one exists, so the desktop app resolves the same folder as before.

Looping uses PROP_LOOP = "loop". Against the libmpv the tests use, I want to work with "loop-file" instead. Its readback is the issue: once an endless loop is on, mpv reports the value as "inf", not "yes". MpvToBool accepts only "yes" and "no" and throws ArgumentException on anything else, so reading the loop state would throw. Instead of special-casing the loop getter, I let MpvToBool treat "inf" as true. That helper is shared with other boolean properties, but none of them should ever return "inf", so widening it does no harm. A finite loop count would still throw, and I accept that because the core only ever sets looping on or off. A test should set loop on and read it back as true.

QueueWaiter serialises commands by awaiting the previous queued task before it makes the next completion source. If the previous command faulted, that await rethrows, and every command chained after it fails with the same exception, so one bad seek or load poisons the player for good. The earlier failure has probably already reached the caller who awaited that command, so I catch it here and carry on. Catching Exception also covers a cancelled predecessor, which should likewise not block the queue. A test should make one command fail and then check that the next one still completes.

The Mono Dispatcher only has the BeginInvoke forms that take a priority first, so the plain BeginInvoke(action) calls fail there. Passing DispatcherPriority.Normal explicitly keeps the Windows behaviour, because Normal is the default priority, and it works on both runtimes. The same call in the other dispatcher-marshalling helper needs the same fix, and I should search for any remaining single-argument BeginInvoke.

CaptureScreenShot has both branches inline. The renderer branch uses WPF imaging types, and because the JIT resolves a method's referenced types when it compiles the method, Mono fails even though _renderer is null and only the mpv pixel path would run. I move the renderer branch into its own method, CaptureRendererScreenShot, so its types load only when a renderer exists. CaptureScreenShot keeps the same branching, so nothing changes on Windows. The mpv-path screenshot is then worth a test under Mono with no renderer attached.

The tests themselves run the core against libmpv with a Dispatcher on a thread of their own, under xvfb-run with LC_NUMERIC=C, using a short generated clip. Beyond the cases above, they should cover construction through the BaseDirectory fallback and basic playback through the dispatcher, so that each of these fixes is pinned down.